The grid's duplicate-key and change-detection helpers give wrong answers. Any key or required column holding null (DBNull is fine, real null is not) throws a NullReferenceException. Duplicate checks join column values with nothing between them, so rows such as "AB"+"C" and "A"+"BC" count as duplicates. The "has this row or cell changed" checks report changes that never happened or miss real ones. The edit check that skips excepted columns sets the wrong flag. Validation and save logic depend on these helpers, so they need to handle nulls and report duplicates and edits correctly.

Several helpers in this FlexGrid partial class build strings from cell values with `this[row, col].ToString()`. When a cell holds a real null rather than DBNull, that throws. It happens in the duplicate-key loop that fills `dic`, in the per-row duplicate check against `this.Row`, and in the three "required column is empty" checks that use the OR/AND logic. Switching to `Convert.ToString` turns null into an empty string. For the emptiness checks that is exactly the meaning wanted: a null cell is an empty cell.

The duplicate key has a second problem. Column values are concatenated with no boundary, so different tuples can produce the same string, and the key is then uppercased. I want to add a unit-separator character (U+001F) after each value. It will not appear in normal cell text and it makes the key unambiguous. A padded or length-prefixed key would also work, but it would be noisier for no gain. The key stays case-insensitive through `ToUpper()`, and I keep that. Both the `dic` path and the `key`/`strValue` path have to build keys the same way, so I change them together.

The row-change loop compares `newRows[i][column] != oldRows[i][column]`. Both operands are `object`, so this is a reference comparison. Boxed value types never compare equal that way, and a row looks changed whenever it is reached. I'll compare the row's current value with its `DataRowVersion.Original` value using `object.Equals`, which compares values and handles nulls. One thing still needs a look: asking for the Original version of an Added row throws. I'm relying on the branch just before it, which sets `flag = false`, to screen out rows that have no original. I should confirm that branch really covers Added and Detached rows.

The cell-level check builds `dw` from `dt.DefaultView` with `_dv`'s filter and sort, then reads the value at `DataIndex(row)`. That most likely returns the current value, so it can't tell whether the cell was edited. Instead I'll take the `DataRow` from `_dv[DataIndex(row)]` and read its Original version when `HasVersion` says one exists. If there is none, `oldValue` is null, so an added row compares unequal to any non-null `compareValue` and counts as changed. After this, `dw` no longer drives the lookup. I'll leave its setup alone for now, but it is probably dead.

Last, in the loop that skips `_alEditExceptCol` columns, the body sets `flag = true` when it should set `_flag`, which is the variable that records the edit state. Tests should cover these cases: a null cell in a key column, in a required column, and as a cell value, each without a throw; "AB"/"C" against "A"/"BC" not flagged as duplicates; keys differing only in case still flagged; an unchanged row with integer columns not reported as modified; an edited cell reported as changed, an unedited one not, and an added row treated as changed; and an edit to an excepted column not setting the edit flag while an edit to any other column does.